Two problems with local modules. Any .dll sitting in the add-on folder is recorded as a Lib, while those in the dev and lib folders come out as add-ons. And an archive that fails to extract stays in place, so every later folder scan hits it again. Both need fixing so the module list stays correct.

In the loop that classifies .dll files, eAdpMode starts as EAdpMode.ADDON. The check that picks between DEV and LIB only runs when ConfigFacade.GetInstance().AddOnPath equals the folder, which is backwards. In the add-on folder, DevPath differs from the folder, so those files become LIB. Files in the dev or lib folder keep ADDON. I'll flip the test to !=, so the add-on folder keeps ADDON and other folders get DEV when they match DevPath and LIB otherwise. That's a smaller fix than restructuring the branch. A test should drop tool.dll into addon and draft.dll into dev and expect "tool 0.0 AddOn" and "draft 0.0 Dev" alongside the downloaded rows.

In both extraction catch blocks, a row with chunk 0 and Type "Dev" is recorded, the error box is shown, and then LoadFiles(checkDb: false) reads the folder again. The broken archive is still there, so the same failure probably repeats. I'll delete the file at path in both catches, before MessageBox.Show, so the rescan no longer finds it. A test can write "not a zip" to data/old.zip and run with no display. The box can't open there and the run ends, so the file should already be gone.